When the store settings form loads item settings, the item show limit is assigned to its numeric box through a redundant explicit conversion, unlike the neighbouring fields. The loading code should read cleanly and consistently while the box still shows the same stored limit.

Today the form copies each field of _itemSetting into its control, and tbnItemShowLimit.Value is set from ItemShowLimit wrapped in an explicit (decimal) cast and extra parentheses. The other assignments nearby copy values straight across. The cast is noise: ItemShowLimit is probably an integer or decimal type, which C# widens to decimal implicitly. I still need to confirm its declared type. If it turned out to be double or float, dropping the cast would not compile, and the cast would have to stay.

Since nothing else changes, I keep the fix to this one assignment and do not touch the settings type or the control. Any limits the control applies to Value, such as a range check, behave as before, because the number reaching it is unchanged. A test should load a settings object with a known ItemShowLimit and check that tbnItemShowLimit.Value equals it exactly.